The visual explorer shows a folder's children only in the order the builder produces. Users cannot sort the tiles by name or size, cannot narrow them to folders only or to the overflow "更多项目" tile, and the selected item is not marked after such a change. The explorer should let users pick a sort ("名称", "大小") and a filter ("文件夹", "更多项目"). The overflow tile should always stay last, and its contents and size should follow the filter, so the view stays consistent and easy to navigate.

Today `VisualExplorerBuilder.Build` turns a node into items: the first 50 children become their own tiles and the rest fold into one aggregate whose `Node.SizeBytes` is the sum of the skipped children. That order is final. Sorting or filtering would mean either rebuilding from the tree with new options or teaching the builder about UI choices. I would rather leave the builder alone and add a presentation step in the App models. It takes the built items plus the current sort label, filter label and an optional selected path, and returns a new list. Changing a combo box then never touches the scan data.

The hard case is the aggregate. Under a filter like "文件夹", its display node should keep only the matching children, with its size summed again from them. But its underlying `Node` should stay the same object, so that drilling into "more items" still finds the real data. Whatever the sort, the aggregate has to stay at the end rather than sorting in with the named tiles by name or size. Name sorting should ignore case. Selection is matched by path, and at most one item should end up selected. The "更多项目" filter should leave only the aggregate.

The window needs bound properties for the chosen sort and filter. Those are probably two-way `ComboBox.SelectedItem` bindings, so they need public setters; the XAML binding test now flags read-only targets. The test should build 55 alternating folders and files and filter to folders selecting "/r/d10". It should check that the named items are directories in case-insensitive name order and that exactly "/r/d10" is selected. It should check that the aggregate is last, holds 3 directory children and has a size equal to their sum. Finally, filtering by "更多项目" should return a single item whose `Node` is the same aggregate node.